In the level manager, the value returned by TransformInto is stored in variables named newBlock, both in the helper that converts random normal blocks and in the pre-boost setup that places mice, dynamite and yarn balls. Other code notes that TransformInto returns the replaced block, not the one that takes its place. So the name says the opposite of what the variable holds, and a reader can easily think the goal manager is collecting the new power-up. The names should tell the truth, with no change in behaviour.

Every call here follows one pattern. A space's TransformInto is called with a target block type, the return value goes into a local named newBlock, and that value is handed to m_GoalManager.Collect. In the normal-block helper it is collected only after a null check. In the three pre-boost branches (random mouse type, Dynamite, yarn ball) it is collected without one. Comments in the charm code say TransformInto returns the replaced block, which is destroyed after the new one is in place. So newBlock actually holds the old block that was swapped out. Collecting it for goals probably makes sense: the displaced block counts as cleared. The name hides that meaning.

The fix is to rename. I'll use replacedBlock in all five places in this class so the goal collection reads as "collect what was replaced." I'm not changing TransformInto's return value or adding a wrapper. Callers elsewhere rely on getting the old block so they can destroy it, and changing the contract would alter behaviour across the board. I'm also leaving the explicit Block and var declarations as they are, along with the null check in one branch and its absence in the others. Whether the pre-boost branches can ever get null back is worth a separate look, but it is outside a naming cleanup.

The same misleading name appears in the charm classes that create Dynamite and randomless power-ups, and a similar one in the catnip FX code. Those should get matching names (oldBlock, replacedCatnip) so the convention holds across the project. A test would just confirm behaviour is unchanged: after pre-boosts are applied, the goal manager receives the blocks that occupied the chosen spaces, and those spaces now hold the requested power-up types.